Several small methods in the blog-gathering task class assign a value to a throwaway local and return it on the next line. These include the fixed referer, the feed-page address, the user-space address, the tip text and the epoch-seconds-to-DateTime conversion. A few places also call ToString() on values that are already strings, such as regex group values and Regex.Replace results. This is noise that makes the code harder to scan. I'd like it tidied so each of these reads as a single direct expression, with every returned string, address and date staying exactly as it is today.

Today the referer method builds a fixed string into strReferer and returns it. The method that builds the feedpage address concatenates m_strLinkUrl, m_strTaskName, m_nLastLoopCount and m_nGtk into strGfcommru before returning it. GetUrlTip puts the 311 path into strNavigateUrl, and GetTip joins a prefix local with the argument. The seconds-to-DateTime helper builds dt from lSeconds times ten million plus the 1970 UTC epoch ticks and then returns dt. None of these locals are read again or passed anywhere, so they carry no meaning beyond the expression they hold. Separately, Group.Value and Regex.Replace already return string, so the trailing ToString() calls do nothing.

I'll return each expression directly and drop the redundant ToString() calls. I'm not changing the values themselves, even where they look odd. The referer keeps its hard-coded account id whichever user is signed in. The feedpage address keeps its unusual "lloinkk" parameter name next to "llink". The tip keeps its Chinese prefix. Touching any of those would be a behaviour change and belongs in its own task. I'm also leaving the regex-based title cleanup, the TrimStart/TrimEnd pair and the NoInlining attributes alone. Folding those into something shorter is tempting, but it goes beyond removing dead locals.

On edge cases, behaviour is unchanged. Convert.ToInt32 still receives the same group text. If the count pattern doesn't match, clCount[0] still throws before anything is queued, as the comment says. The DateTime constructor still throws for tick counts outside its range. Convert.ToInt64 still throws on non-numeric seconds. Concatenating a null m_strLinkUrl or m_strTaskName still yields empty text for that piece, just as before. Removing ToString() on a Replace result cannot introduce a null, because Replace never returns null for a non-null input. The inputs here come from the earlier extraction, which probably already guards against null, but that is worth a quick look.

Nothing outside these methods needs to change. Signatures and overrides stay the same, so callers and the base class are unaffected. I should still search for any reflection or string-based lookups of the removed local names, though that would be unusual.

Tests should pin the exact outputs. The referer string should be unchanged. GetUrlTip with a given id should produce the user-space address ending in "/311". GetTip should produce the prefix followed by the argument. The feedpage address should carry llink=100 when m_nLastLoopCount is 100, and the same g_tk and charset tail as before. Zero seconds should convert to 1970-01-01 UTC with DateTimeKind.Utc. The title cleanup should strip tags and entities and trim as it does now. A count string taken from a matched group should still parse to the same integer.